In the CSV writing code of CsvDataFile, the variable holding the expected number of columns per row is called `dimensiCount`. The name is unclear and reads like a typo. It should clearly say it holds the column count, so the row-consistency check is easy to read and maintain. Behaviour must stay exactly the same.

The writer takes the length of the first entry in `dataList` as the expected width. It then checks every entry against that width and throws an InvalidDataException with "The number of columns is not consistent." when one differs. The variable holding that width is named `dimensiCount`, which is unclear. The error message talks about columns, so naming the variable `columnCount` makes the check and its message match. This is a pure rename.

The variable is local to this method, so only its declaration and its one use in the loop need to change. Nothing else in the file or the project can refer to it. I'm keeping the message text, the header handling and the `WriteLine` call exactly as they are. Any existing test that writes rows of unequal length and expects the exception should still pass untouched. Such a test is worth having if it isn't there already.